Deleting several selected articles from the list at once does not work as expected. Some selected rows stay behind, or the wrong record gets removed, while the matching items are still dropped from the channel file. Also, adding a feed found through auto-discovery can fail, because the results are processed off the UI thread. All selected articles should be deleted cleanly, and discovered feeds should be added without errors.

The removal loop indexes `axReportControliFetch.SelectedRows[i]` on every pass and re-reads `SelectedRows.Count` in the loop condition. But each pass calls `Records.RemoveAt`, which probably shrinks or reorders the live selection collection. So after the first deletion, index `i` can point at a different row, and rows get skipped. The `RemoveAt` call also reads `SelectedRows[i].Record.Index` again, which may not be the record just matched in the XML.

I'll copy the selected rows into a local array before touching anything, then loop over that array. For removal I'll use `myRecord.Index`, the record I already matched, so the XML node and the list row always belong together. `intIndex` then comes from the snapshot's first entry. I could loop backwards instead, but the selection's order relative to record indices isn't guaranteed, so a snapshot is the more reliable fix. An empty selection gives an empty array and does nothing.

Separately, the auto-discovery path calls `FnProcessFeeds` right after `FnSearchRSS`, and that code is probably on a worker thread. `FnProcessFeeds` touches controls, so I'll marshal it to the UI thread with `Invoke`.

A test should select several articles, delete them, and check that exactly those rows and their XML items are gone, with the displayed count reduced to match.